The race tests each carry their own small helpers for the same jobs. Several files have a private copy of the "is this clip playing" check and the player's body lookup. The final-race test in the race tests repeats the whole race-to-reward sequence by hand, only because the shared helper can run just Level 1. These copies drift apart, which makes the suites harder to read and extend. I want the race tests to use one shared definition of "a sound is heard", and I want any level to be raceable to the reward page. The tests' checks themselves should stay as they are.

Right now RaceTests has its own static Playing(clip). It scans every AudioSource on every object from EngineHost.AllGameObjects() and returns true if one has that clip name and isPlaying. RaceEventsTests has the same function word for word. RaceToReward always calls Game.RaceToGo() with its default level. It then runs until the reward page, with a limit of 600 frames, and releases UpArrow. Because it is tied to Level 1, the eighth-race test repeats those three steps inline with "Level 8" and then clicks btRewardContinue twice.

The shared Game class is getting a public Playing. That version also requires volume above zero, so a source that plays silently no longer counts as heard. I'll delete the local copy here and call Game.Playing for "ready", "go" and "posJingle". That makes the ready/go countdown and the finish jingle use the same meaning as the other suites. This file does not need using System either; Playing used nothing from it. The stricter volume check could in principle fail a test that passed before, if one of these clips plays at zero volume. These assertions are about sounds the player should hear, though, so a silent source ought to fail them. If one does fail, that needs a look in the game rather than a looser check.

For the level, the simplest fix is an optional level parameter on RaceToReward that defaults to "Level 1" and is passed straight to Game.RaceToGo(level). Callers with no argument behave as before. The Level 8 test then becomes RaceToReward("Level 8") followed only by its two continue clicks and the waits after them, "frames 30" and "frames 5". Its wait limit and release step stay exactly as they are now, because they come from the shared helper. I considered making Level 8 its own helper, but that would just be another copy.

The tests' assertions don't change, so they keep pinning the same behaviour. The countdown flyers still pair with the "ready" and "go" sounds, and the finish still plays "posJingle". The final page still shows after both continues from Level 8. The other suites are moving to Game.Playing and Game.PlayerBody at the same time, so this file should follow them.